In storage, if the wallpaper category was the last one viewed in the decorate view and a mansion is then bought, reopening the view shows the previously viewed wallpaper with a swap button. It should show the mansion's wallpaper, which is now equipped, and offer no swap.

VarastoControl remembers the category last viewed (nKategoriaInd) and the item being looked at in it (nTarkasteltavaInd). When a furnishing changes, VaihdaSisustus updates the category's graphics and nykyisetSisustukset, but it leaves the viewed index alone. Buying the mansion probably goes through this path and swaps in the mansion wallpaper. The view then reopens on the stale index, so it still shows the old wallpaper as if it were a different item that could be equipped. My fix is to also set nTarkasteltavaInd to the new number when the changed category is the one being viewed. I prefer this to resetting the viewed item every time the view opens, because the code keeps the last viewed category and position on purpose. Changes in other categories do not touch the index.

The storage test should open wallpapers (DecorateKategoria4), close the view, leave storage, and buy the mansion from shop category 2. It then confirms and continues through the windows and reopens the view with VarastoTarkastele. It should assert that DecorateNimi reads "Mansion wallpaper", that DecorateVaihda is absent, and that no errors were logged.